The sound toggle test doesn't exercise the toggle the way the real title screen does. It calls the button's handler by hand after every change to the toggle, so it would still pass if the toggle weren't connected to the handler. The test should drive sound only through the toggle and also check that sound turns back on after a restart.

The test builds a Toggle and a SoundButton wired to it with "_toggle". It never connects the toggle's onValueChanged, so each time it sets toggle.isOn it also calls button.clickSoundButton with the same value. There is even an extra first call, commented as "the toggle's first call, when the screen opens". Because of this, the assertions on AudioListener.volume and the stored DATAKEY_FLOAT_SOUND value are really checking the hand-made calls, not the toggle. I'll set t.onValueChanged to b.clickSoundButton during setup and drop every manual call. Then flipping isOn has to be what mutes and unmutes.

Edge cases worth pinning down: after EngineHost.Reset and a second startApp, the toggle should come up off with volume 0, restored from prefs. Turning it back on in that restarted session should bring volume back to 1. I'm adding that last assertion as well.